Callers refer to talk-check categories as TurnStart, TurnEnd, MEMBER_IN, ByChange, MEMBER_IN_TARGET, ByDamage, WazaExe, OnAffinity0 and Critical, but TalkCheckCategory only defines names like TurnCheck and HpCheck. Those references fail to compile. The enum should accept the callers' names, each meaning its existing check.

TalkCheckCategory is a byte enum with implicitly numbered members such as TurnCheck, TurnEndCheck, DaldedorCheck, DaldedorIdCheck, HpCheck, WazaCheck, WazaNoneCheck, WazaCriticalCheck and UseItem. Callers use different names for those same checks, so they don't resolve. Renaming the existing members would break any code that already uses the current names. Rewriting every caller to the enum's names would spread edits across many files. The cheapest fix is to add alias members, each assigned to an existing member, so both spellings compile and carry identical values. Other enums in the engine get the same treatment.

Aliases go after UseItem and reference existing members by name, so no current member is renumbered and no new numeric value appears. MEMBER_IN and ByChange both map to DaldedorCheck. That means a switch over the enum can't list both, and ToString on that value may return either name. Callers that switch on these values need a look for duplicate case labels. A test should assert that each alias equals its intended member, for example ByDamage == HpCheck and Critical == WazaCriticalCheck, and that UseItem keeps its value.